When I uncheck a row in the file list view, that file still counts as selected, because its earlier check flag is kept. Only rows that are checked now should count as selected. The count of real selections should also follow the file name each row shows.

The loop walks `m_AllDataMng.listLoadAllDataSelectFileName` up to the number of rows in `ComboboxListView1`. For a row that passes the check test, it copies the `SELECT_FILE` entry, updates `m_bCheck`, and writes the copy back, since it is a value copy. It then bumps `cnt` and sets `bRealchk` when the stored `m_strFileName` is not "NULL". For a row that fails the test, nothing happens, so a `true` flag from an earlier pass survives. The comment even documents this. Whatever later reads `m_bCheck` then acts on files the user has deselected. The count also relies on the stored name, which may probably lag behind the row's second column.

I will add an else branch that copies the entry, sets `m_bCheck` to false, and writes it back, just as the checked branch does. Only writing the flag on the local copy would silently do nothing. The "NULL" test will read `SubItems[1].Text` of the row, so `cnt` and `bRealchk` reflect what the list shows. I also need to update the comment. Entries beyond the list view's row count stay untouched. A test should check, then uncheck, a row and assert its flag ends up false. It should also confirm that a row showing "NULL" is never counted.